The bar visual-representation file in DRWPF.ControlLibrary opens with a long pile of using directives, static imports and aliases for BarDoc, d and KeySymList that nothing in the file seems to use. Many other files across the solution carry the same kind of leftovers. This clutter hides the file's real dependencies and couples it to namespaces it does not need. The goal is a tidy import block that lists only what the file actually uses, with the file behaving exactly as before.

At the moment this file pulls in DRWPF.Settings and DRWPF.Windows. It also has static imports from Check_XSD, DRChordQuality.Dimension, SafeActions, ScaleStatics, the Protobuf classes, Singleton, ActiveDocument, BuildStringAttrib, MidiEvent, FacadeLayerTwoLinq and VirtOrch, plus three aliases. As far as I can tell none of these are referenced in the bar VR code. The only imports I plan to keep are DRWPF.ControlLibrary, DRWPF.SydeRio, the System namespaces, System.Xml.Schema, and the static imports of GenMethods, System.Math, HorizontalAlignment and Visibility. I am doing the same sweep in many other files, mostly removing Sanford, Windows, DebugTools and ComplementarinessMethods imports. So this is a cleanup with no behaviour change, not a refactor, and I won't touch any code bodies.

The risk is that a static import or alias quietly resolves an unqualified name somewhere in the body. Examples would be a bare method call from SafeActions or ScaleStatics, or a reference to BarDoc, d or KeySymList. Removing it then either breaks the build or, worse, switches overload resolution to a same-named member from a static import that remains, such as GenMethods or Math. Extension methods from ObjectExtensions need a look as well, since removing their import makes calls that look like ordinary instance calls stop compiling. I'd rather rely on the compiler and the IDE's unused-using analysis than guess. The check is that the whole solution builds cleanly with no new warnings, and the existing rendering and bar-layout tests still pass unchanged.